The device statistics report fails or comes back empty when it builds its union query. The date series and date conditions reference the report's start and end dates and hour range, but the query never receives those values. The report should tabulate each indicator per period over the requested date range.

Today one anonymous parameter object, whereParam, is shared by the count query, the page query and the union query. It carries only deviceCodes, queryInfo and levels. The union query, though, embeds the date series and conditions produced by DateSql.Get_DateTypeSql. That SQL refers to @DateFrom and @DateTo, and probably to the hour-part parameters as well. Dapper binds nothing under those names, so the statement either errors on undeclared variables or yields no period rows. The existing comment already warns that every clause must use only the names in this object, and the date SQL breaks that rule.

I could give the union query its own parameter object. Extending the shared one with query.DateFrom, query.DateTo, query.PartFrom and query.PartTo is simpler, and the count and page queries just ignore the extra names. The comment needs updating to say so. A test should report a monthly range and check that every day appears, with null for missing days and rounded values.